The weapon tests check that shots are fired, travel and explode, but they never check that a fired shot is actually visible. A shot could fly and explode with its renderer switched off, and the tests would still pass. Level 3's guided "jive" shot is also not covered at all. That includes its disco-ball animation, its particle effects, its animated stalker texture, steering toward the mouse, and its red-ball explosion. I want the tests to catch invisible projectiles, and I want the level 3 guided shot covered from launch to blast, so regressions in its visuals or steering show up.

The existing weapon tests fire the basic pooled shot, the missile and the mine. For each one they assert on death state, position and explosion placement. None of them looks at `renderer.enabled` on the projectile once it is live. A projectile that spawns and moves correctly but is never shown would slip through. The cheapest fix is one extra assertion in each test, right after the point where the shot is known to be alive. For the pooled shot that is after the click, where only `pool[0]` is live. For the missile it is at 0.3 seconds, where `isDead()` is false. For the mine it is when `isReadyToExplode()` holds. Checking at those moments avoids flakiness from shots that have already died and been hidden.

For level 3 I need a new test. I get the `Rocket` from the `AltRocketLauncher` on the object tagged "Guided". I look up the three jive effect objects by name: jiveSparkles, jiveSwirlRoc and jiveTrail. After aiming left and right-clicking, the player should be playing the "discoball" animation. At 0.35 seconds the rocket should be alive and rendered. All three emitters should have `emit` on. The jiveStalker `AnimatedTexture` should be enabled, and the shot should already be left of x = -0.5.

Steering is the interesting part. A single straight flight only shows that it was launched. Instead I move the aim to roughly Room1's door and step up to 300 frames until the rocket dies. The explosion's z should land between 15 and 16, which shows the shot turned toward the new mouse position. After death the emitters must all be off. A short run later the explosion should be emitting, and its child `redBall` renderer should be enabled.

A separate level test currently teleports the player past Room1's door. The door probably stays shut until the room's enemy dies, so that test should earn its way through instead: shoot the enemy, confirm `dead`, then walk with a bounded stepping loop until `IAmExitingLevel()`. That keeps both tests honest about the same door. Every weapon test still ends by asserting the log has no "[error]" lines.